Two tests in JobsTests look the grid up on the form again, with Grid(form), in their final assertions, even though they already hold a grid variable. The assertions should check the same grid each test has been working with, so the checks are consistent and easier to read.

In both tests a local grid is already used earlier: RowIndex(grid, "id", first) in the first, and presumably a similar lookup before the delete and save in the second. The final assertion, however, calls Grid(form) twice, once for Rows and once inside RowIndex. That is redundant, and if the Grid helper ever returned a different control, the assertion would silently check something other than what the test edited. Using grid in both places makes each assertion read the row from the same control the test typed into.

I assume the grid control stays the same instance after "Обновить" and "Сохранить" and only its rows are reloaded. That needs a check. If either action rebuilt the grid control, the old reference would be stale and the fresh lookup would be required. Nothing else changes: the expected values "Первый" and the database id from Scalar stay as they are, and the tests should keep passing.